Size thresholds in the partition-availability logic are written as raw byte literals such as 16777216L, 536870912L, 21474836480L and 4294967296L. They are hard to read and easy to get wrong when someone tunes them. Rewrite them so each value reads in MB or GB, with the computed availability and the reasons staying exactly the same.

Today the availability calculation reserves 16777216 bytes on unallocated space for the MSR partition. It keeps a minimum of 21474836480 bytes free on the system drive, or 2147483648 on other drives. It subtracts a 536870912-byte safety margin from the shrink-minimum figure, and it flags anything under 4294967296 bytes as "không đủ dung lượng trống". Those are 16 MiB, 20 GiB, 2 GiB, 512 MiB and 4 GiB. The Vietnamese comments say "~16 MB" and "0,5 GB", but you have to do the arithmetic to see that the numbers match.

I'll express each one as a multiple of the MB and GB constants, the same way the other setup and copy code is being updated. This assumes MB and GB are long-typed binary units (1024² and 1024³) and are visible in this class. I still need to confirm that. If they were int, expressions like 20 * GB would overflow. If they were decimal units, the thresholds would silently change. A test should run the existing partition cases, including a system drive, a pending resize, and an available amount just under 4 GB. It should check that Available and Reason come out identical before and after.